When the stored procedure call returns no row or throws, the case count used for a record silently keeps the value from the previously processed record. This can attribute wrong counts to acts. Each pass should start from zero, so a missing or failed result yields 0.

Right now caseCount is declared outside the per-record loop and only gets assigned inside the dr.Read() loop. The comment even admits that if no row comes back, or the call throws, caseCount keeps the value from the previous pass. So a procedure that returns nothing for one record, or an exception caught in the try, leaves the last record's count in place. Downstream code then probably uses that stale number as if it belonged to this record. The fix is to reset caseCount to 0 right after the parameters are set up and before the try block. Then every pass starts clean, and both the empty-result and the exception paths give 0, which matches how DBNull is already mapped to 0.

I could instead set caseCount in the catch block or after the read loop. That would miss one of the two paths, or split the logic across places. A single reset before the try covers both. The comment needs updating to say caseCount stays 0. A test should process two records, the first returning a count and the second returning no row (or throwing), and check that the second gets 0.